The client has no message type for the first-charge (first top-up) state, so the server's first-charge data can't be deserialized or used. Add a protobuf contract under ProtoMessage that carries a status and a model ID, matching the server schema. Without it, the first-charge feature can't show whether a player has claimed or qualified.

This file already holds hand-maintained protobuf-net contracts in the ProtoMessage namespace, each implementing IExtensible through a private extension object. Nothing here models first-charge data, so I'm adding a FirstCharge class with the same shape as its neighbours: ProtoContract with an explicit Name, and an IExtension field backing GetExtensionObject. The new class writes every ProtoBuf reference with the global:: qualifier, like the map-instance messages added alongside it, instead of relying on a using directive. Unlike the request and response messages it has no jalvonorID field, so it is probably a nested payload rather than a top-level MID-routed message.

It has two optional int fields: status as tag 1 and modelID as tag 2, both TwosComplement with a default of zero. The tag numbers and names have to match the server's definition exactly, and that still needs checking. Since zero is the default, a zero status is not written to the wire. A round-trip test should confirm that non-zero values survive, that zero comes back as zero, and that bytes encoded by the server decode correctly.